The skin screen's status readout lists every active object whose name contains "Tip". That pulls in helper or container objects that aren't the numbered tip entries, which clutters the line. The "tips" part should list only the numbered tip objects, so the readout is easy to read and stays reliable to compare.

When the skin screen is active, the status line appends " | tips " followed by the names of all active objects from Active() whose name contains "Tip", joined with spaces. Because that is a plain substring match, any object with "Tip" anywhere in its name gets listed, not just the tip slots. The extra names are probably panels, labels or parents. They make the output noisy and the ordering harder to interpret. The tip entries I care about appear to end in a digit, so I'll keep the Contains("Tip") check and also require char.IsDigit(o.name[^1]).

I prefer this over listing exact names or matching a regex. It's a small, readable tightening and it doesn't hard-code how many tips exist. One edge case: o.name[^1] would throw on an empty name. That can't happen here, because a name containing "Tip" is at least three characters long and && short-circuits first. A test should confirm that names like "Tip1" and "Tip12" appear, and that "TipPanel" or "Tips" do not.